The deed effect classes still refer to objectives and custom variables by their old enum names, such as DeedEyeballTattoo, CVDeedEyeball and CVDeedProSquirrel. The shared enums have been renamed to lowercase, data-driven identifiers, so these references no longer match and the Jalnenor deed code will not build. The eyeball tattoo deed needs to use the current names and keep its behaviour unchanged.

DeedEyeballTattoo reports its objective type as ObjectiveType.DeedEyeballTattoo. GetResults reads two custom variables. When CustomType.CVDeedEyeball is above zero, it adds a flat reputation record from tattooRepAwarded. It always adds a second record with zero reputation and a multiplier of CustomType.CVDeedProSquirrel times proSquirrelRepMultiplier. The ObjectiveType and CustomType enums now use lowercase names like deed_eyeballtattoo, eyeballtattoo and prosquirrel. The sibling deeds (golden goat, antigone, bearers, roach, serial killer, tarasque) are moving to the same naming, so the old identifiers have to go everywhere.

I only switch identifiers here. The > 0 check, the always-present squirrel entry, and the record fields stay exactly as they are. I could cast from integers or keep aliases for the old names, but the other deeds reference the new members directly, so I do the same. The main risk is a wrong mapping, because the new names are not mechanical. CVDeedEyeball becomes eyeballtattoo, not something deed-prefixed. The Theme value comes from (int)type, so the numeric value behind deed_eyeballtattoo should probably match what saved data and theme lookups expect. That needs a check. A test should pin that the tattoo record appears once when eyeballtattoo is positive and not at zero, and that the squirrel record is always present with the counter times the multiplier.